If a player levels up and leaves the reward panel open, then steps through the shop portal, the run is mid-saved without that pending level-up reward. On resume the reward is gone and cannot be picked. The pending rewards should be saved and offered again after resuming.

The player's mid-save in PlayerSpawner stores Level and Exp under the Player{idx}_ key, but not LevelController's levelUpQueue. A reward queued by AddExp and not yet answered is lost when the run is saved, for example by the shop portal. On resume the level is already raised, so nothing queues that reward again. I plan to save the queue's count next to Level and Exp. On load I call QueueLevelUpReward once per saved entry, which means making that method public. Saving only the count should be enough if each reward rebuilds fully from the prefab, but that still needs a check. Saves written before this default to zero. QueueLevelUpReward returns early when no prefab is set, so I should look at how that interacts with the restore loop.

The test boots the game, enters Tower1, and adds 100 exp. It leaves the panel open and uses the ShopPortal to mid-save, then resumes. Answering Reward0 should leave exactly one item in the inventory matrix.